The SettingsTab code-behind is hard to read. Almost every type is written out in full: WinUI controls and event args, the view-model and service types, the file pickers, and the window interop helpers. Signatures wrap, and the actual logic gets lost. The other view code-behinds are being tidied the same way. I want this file to use short type names like its neighbours, with behaviour left exactly as it is: the settings save and load pickers, password syncing, focus select-all, language refresh and version/catalog actions must all work as before.

Right now SettingsTab spells out nearly every type with a namespace prefix. Examples include `global::Microsoft.UI.Xaml.DependencyProperty`, `global::TorveNia.ViewModels.MainViewModel`, `global::Windows.Storage.Pickers.FileSavePicker`, `WinRT.Interop.InitializeWithWindow`, `System.Threading.Tasks.Task` and `System.ComponentModel.INotifyPropertyChanged`. The file has no using directives at all under `#nullable enable`. The code itself is simple: it registers a `ViewModel` dependency property, hooks `PropertyChanged` to keep the two password boxes in sync, drives save and load through file pickers tied to `App.CurrentWindow`, and forwards button clicks to the view model. The verbosity is the only problem, and it matches what ParametersTab is being cleaned of too.

My plan is to add using directives for the namespaces the file actually touches and drop the prefixes. Those namespaces are System.ComponentModel, Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls, Microsoft.UI.Xaml.Input, TorveNia.Services, TorveNia.ViewModels, Windows.Storage.Pickers and WinRT.Interop. Aliases or a partial cleanup would leave the file inconsistent with the sibling tabs. The other files in this pass simply import the namespaces, so I'll do the same. The `global::` qualifier is only useful when a name is shadowed. Nothing in this class needs it, because the class lives in TorveNia.Views and already refers to `App` unqualified.

Some names I plan to write bare are `EventArgs`, `Task` and `List<string>`, but I am not adding `System`, `System.Threading.Tasks` or `System.Collections.Generic`. That probably works through the project's implicit or global usings, since FirmwareTab also uses `CancellationTokenSource` and `Task` unqualified. I still need to confirm the project settings before relying on it. If they aren't enabled, I'll add those three usings explicitly, as ParametersTab does with `using System;`.

The main risk is ambiguity once several namespaces are imported together. I need to check that TorveNia.Services and TorveNia.ViewModels declare nothing named like the WinUI types used here: `TextBox`, `PasswordBox`, `UIElement`, `RoutedEventArgs`, `DependencyObject`, `PropertyMetadata`. I also need to check that Windows.Storage.Pickers doesn't clash with Microsoft.UI.Xaml.Controls for `FileSavePicker` or `FileOpenPicker`. `PropertyChangedEventArgs` should resolve only to System.ComponentModel, since Microsoft.UI.Xaml has `DependencyPropertyChangedEventArgs`, a different name. It's also worth checking that `Bindings`, which comes from the XAML-generated partial, is unaffected. The generated code uses its own qualified names, so it should be fine.

Nothing outside this file should need to change. The XAML still refers to the same handlers (`ServerPasswordBox_PasswordChanged`, `ConnectionTextBox_GettingFocus`, the button click handlers) and the same `ViewModel` and `Ui` properties. Their names and signatures keep identical types, just written shorter. The string values stay as they are: the `SettingsPickerSettingsId` constant, the "MelmetraManager settings" file-type label, the suggested file name, and the `.json` extension.

No unit test really pins this down. The guarantee is that the project compiles without ambiguity errors or new warnings. After that, a quick manual pass should cover the settings tab: save and load settings through the pickers, watch the password boxes refresh when the view model changes `ServerPassword` or `RepositoryPassword`, tab into a connection field to see select-all, and switch the UI language so `Bindings.Update` re-runs.